The timer manager still carries support for repeating timers, but every caller asks for a one-shot timer by passing 0 for the repeat count. That unused path makes the timer code and its documentation harder to follow and to trust. Timers should simply fire once after their delay and then be gone. The existing way of adding and removing timers should keep working for all current callers.

Today each pending timer in TimeTaskManager stores its DelayMs and a RepeatsLeft count. When Tick finds a due timer, it checks RepeatsLeft. If that is above zero, it decrements it, pushes DueMs forward by at least 1 ms and keeps the entry. Otherwise it removes the entry, and then it runs the callback. Because every caller passes 0 for repeat, only the removal branch ever runs. The rest is dead weight, and the header comment and the AddTimer doc advertise behaviour nobody uses. This fits a wider pass removing unused pieces, such as the unregister and query helpers on the message dispatcher and the progress tracking on the block list.

I'll drop both fields and the branch, so a due timer is always removed before its callback runs. I'm keeping the repeat parameter on AddTimer rather than dropping it, since removing it would touch every call site for no gain. The doc will say plainly that repeat changes nothing. Handles stay non-zero as before. A test should pin down that a timer fires exactly once and is gone afterwards, even when repeat is non-zero. It should also check that calling RemoveTimer from inside the callback on the timer's own handle does no harm.